Payroll for workers who are at their post for only part of a month comes out wrong. The SILTRA activity periods end up with a base lower than what the worker earned for those days. The worker's "COTIZACION SEGURIDAD SOCIAL" line also clamps the base against the full-month minimum and maximum. This raises the base of a part-month worker to the whole monthly minimum. For those workers, both the periods and the contribution line should use their actual days, so the deduction matches what SILTRA reports. Full-month workers should see no change.

Today the month's base, basemes, goes to CompletaPeriodosActividad for each stretch in puestosMes.puestos. By the time it is computed, basemes already covers only the days the person held a post, diasPuestos. AñadePeriodoTramoSiltra then treats the figure it receives as a 30-day amount and prorates it to each period's days. So a part-month base gets prorated a second time. A worker present for 15 days has a base for 15 days, and the periods then report about half of that.

The fix I want for the periods is to give them a 30-day-equivalent figure, basemes / diasPuestos * 30. Proration down to the period's days then gives back what was actually earned, and AñadePeriodoTramoSiltra keeps its meaning of "monthly base in, period share out". I would rather not change that function, because other callers probably rely on that contract. I still need to check that. When diasPuestos is zero, I pass basemes unchanged to avoid dividing by zero. With no stretches the loop does not run anyway.

AñadeLineaCotizacion has the matching bug. It clamps baseCot with Math.Min against Tmxss and Math.Max against Tmiss, and those are full-month bounds. For a part-month worker the minimum pushes the base up to a whole month's minimum, so the deduction is too large. It also disagrees with the periods, which work on prorated bases. I am giving the function a Dias parameter and scaling both bounds by Tmxss / 30 * Dias and Tmiss / 30 * Dias. Each scaled bound is rounded to 2 decimals AwayFromZero, the same rounding the function already uses for the quota. The caller passes diasPuestos when there are stretches and 30 otherwise, so a worker with no stretch data keeps full-month bounds exactly as before. The existing guards stay in place: a bound of zero is ignored, and the minimum is applied only when baseCot > 0. The doc comment needs updating to describe the prorated bounds.

The solidarity contribution is computed between these two steps. It works off what exceeds the maximum base, and it may need the same per-day treatment. I should look at it, but I am leaving it out of this change. AñadeLineaCotizacion is private, so its one call site is the only caller to update.

Tests should cover a 15-day worker whose base lies between the prorated minimum and the full-month minimum. For that worker, the CSS line's IMPORTE must stay equal to basemes and not be raised to Tmiss. The bases on the SILTRA periods must add up to basemes and not half of it. A full-month worker (diasPuestos = 30) must give the same results as today. A worker above the prorated maximum must be capped at Tmxss / 30 * Dias, rounded to the cent.